Nothing checks the 5v5 ban-pick hero swap between teammates (G16, B22, issue 33) through the real screens. Today it is only checked with hand-fed server messages. What we need is a check that plays it the way a player does: team up with a friend for 5v5, do the bans and picks, tap the swap button on the friend's seat, and have him agree. After that, each of us should hold the other's hero, both on the ban-pick screen and in the battle it starts. Without this, a swap that looks right on screen could still send the old heroes into combat.

Right now the swap is covered by OutRoomTests' HeroSwap test. It dispatches a made-up MSG_BANPICK_INFO and checks HaveSameHero. It then raises EVENT_OnSWAP straight on the UILogicManager, asserts that MSG_APPLY_SWAP went out with the teammate's charID, and dispatches a made-up MSG_SWAP_NOTIFY and MSG_SEAT_STATE to see the picks change. That shows the message plumbing works. It does not show that the swap button on a seat ever becomes active, that a click on it reaches the server, or that the swapped heroes reach the battle. The battle's skill buttons read UserData.selectedheroList, and the combat data holds each player's combatHero. I want the flow driven by clicks from the hall, like the other JobsMatch tests.

The existing helper JobsMatchTeamTests.TeamWithFriend only builds a 2v2 team. It clicks Button_2V2 on the GroupModePanel and waits for the friend's name under Player/2v2/1/Name. Rather than copy it, I'll give it a size parameter that defaults to "2V2". The button name is "Button_" + size and the player path uses size.ToLower(), so existing callers stay as they are and a 5V5 team reuses the same navigation. That depends on the 5v5 button and the Player/5v5 node being named to match, which I still need to confirm in the prefab.

The new test goes in its own class, JobsMatchTeamSwapTests. It waits for the friend's ready mark at Player/5v5/1/State/objReady, clicks ReadyButton, and then waits for the BanSelHeroPanel with the global state InBan and my own state OP. Only two heroes exist. The friend picks one and I pick the other, so my ban is none: I just click BanTips/ConfirmBtn with no hero chosen. Then TestScene.ClickBanPick in InSelect picks 102, and I wait for Finish. At that point I expect my pick to be 102 and the friend's 101. I look the friend up through FriendSystem.FriendList[0].CharID and GetPlayerInfo.

The swap button sits under "Friend" + SeatPosition + "/Item/ScaleRoot/swap". That path is probably right, but I should check it against the panel's layout. It may only turn on once picks are final and HaveSameHero holds, so I wait for activeSelf instead of asserting it right away. After the click, the test server's friend has to agree. I assume it does, and the test relies on that. Then I wait until the two picks are exchanged.

There are two places where a stale hero could leak into the battle, and the test should pin both. The first is selectedheroList[0], which must become 101, because the skill buttons read it when they are built. The second is after TestScene.ReadyToBattle: my staticData.RoleID must be 101, and the mate's combatHero.hero_id must be 102. Engine.Exceptions stays empty, as in the other tests.

With this flow covered, the tail of the OutRoomTests test that fakes the swap messages is redundant, so I'll remove it. I'll rename that test to HeroSwap_NeedsEachToOwnTheOthersHero and point its comment at the new class. The HaveSameHero assertions stay, because they check who the swap is offered to, which the click test does not vary. I'll also update this file's header comment to list the 5v5 swap under B20.